The browser form no longer builds against the runtime and package set we now target: the history code relies on asynchronous file helpers that are not available there, and the form still references the SVG library even though that dependency is being dropped. Reading and saving the URL history should keep working exactly as before. That means refreshing a visited URL's date, appending new URLs, and feeding the address-bar autocomplete, so the project compiles and behaves the same.

The history methods in Form1 read the history file with File.ReadAllLinesAsync and write it back with File.WriteAllLinesAsync. The save path updates the date on a matching `url|date` entry and writes immediately, or appends a new entry, writes, and adds the URL to urlTextBox.AutoCompleteCustomSource. The load path reads the file, builds an autocomplete source, and writes the updated entries back. The form also imports the Svg namespace. We are probably moving to a framework or package set where these Async file helpers do not exist and where the Svg package is no longer referenced, so both block the build.

I'm switching each call to its synchronous counterpart, File.ReadAllLines and File.WriteAllLines, and dropping the Svg using. Another option is wrapping the I/O in Task.Run or hand-written stream code. I don't think it's worth it, because the history file is a small line-per-URL file, and the blocking read and write are brief. The control flow stays the same, including the early return after updating an existing entry and the autocomplete update that comes after the append.

Once the awaits are gone, these methods may have no await left, so their async signatures and their callers need a look to avoid the empty-async warning or needless Task wrapping. Any remaining use of Svg types elsewhere in the project also needs checking. A test should cover three cases. A visited URL gets its date replaced in place without a duplicate line. A new URL is appended and shows up in autocomplete. A missing history file is handled without an exception.